CncCommandInfo implements INotifyPropertyChanged, but its PropertyChanged event never fires. Editing a command's code, command, dimension from start/end, tolerance or length therefore never reaches data-bound views, and the UI shows stale values until it is rebuilt. Each of these properties should raise a change notification when set, so that bound controls stay in sync with the underlying CNC command data.

Right now the class declares the PropertyChanged event but nothing invokes it. All five properties, Command, CommandCode, DimensionFromStartEnd, CommandTolerance and CommandLength, are plain expression-bodied get/set pairs that write to their backing fields. Any binding that depends on the interface is never told about an update. I'll add one private helper that takes a [CallerMemberName] parameter and invokes the event, and I'll call it from each setter. That keeps property names out of string literals, so a rename can't quietly break a notification, and each setter stays on one line.

I'm not adding an equality check before raising. The setters today assign without one, and this change keeps that simple behaviour, so assigning an equal value still notifies. That is harmless for bindings. The constructor writes to the fields directly, so nothing is raised during construction. A test should pin down that each setter raises PropertyChanged exactly once, with the matching property name, and that the new value reads back.